The homography and 2D affine estimator tests each carry their own copy of the same block that runs an estimator in one of the modes MAD, MLE, RANSAC or MultiMLE and returns the model it produced. Only the variable name and the cast differ between the two copies. A fix to how a mode is exercised, or a new mode, has to be made twice, and the two copies can drift apart without anyone noticing. The tests should use one shared way of running these point-pair estimators, with every mode behaving exactly as it does today.

Today `HomographyEstimator_AllModes_AndResultData` and the affine test both pass `CheckModes` a lambda. The lambda casts the base estimator to its concrete type (`CHomographyEstimator` or `CAffine2DEstimator`), switches on the mode string and calls `MAD` or `MLE` directly. For "RANSAC" it returns `Results[0].Model.Value` when `RANSAC` succeeds and null when it fails. Any other mode falls through to `MultiMLE(pa, pb)[0].Model.Value`. Both copies capture the point lists `pa` and `pb` from the surrounding test.

I want a single static helper in the test class that takes the estimator, the mode and the two point lists. It casts to the common dual-data base, probably `CDualDataEstimator<Point2D, Matrix4>`, and holds that same switch. I pass `pa` and `pb` in explicitly so the helper captures nothing, and each call site shrinks to a one-line lambda that forwards to it. I choose the shared base rather than keeping a cast per concrete type, because the methods being called (`MAD`, `MLE`, `RANSAC`, `MultiMLE`, `Results`) are probably declared on that base. Still, I need to confirm that both estimators derive from it with `Matrix4` as the model type. The affine test compares against a value from `ToMatrix2x3()`, so it is worth checking what model type `CAffine2DEstimator` really produces. If the cast does not hold, the affine test will throw an invalid-cast error when it runs instead of failing to compile.

The behaviour must stay the same: a failed RANSAC still gives null, and any unrecognised mode still goes to MultiMLE and takes its first result. Nothing outside the test file should need to change. The check is that both tests still pass in every mode that `CheckModes` drives, which shows that the shared helper returns the same models as the two inline copies did.